The hint notification code that anchors a GUI hint to a deck card is hard to read because it is cluttered with redundant casts: every null check is wrapped in explicit conversions to the engine's base object type, component calls are routed through needless upcasts, and a plain null argument is cast to object. I want the class tidied so the intent of each check is obvious at a glance, with behaviour exactly the same: the same card is chosen as anchor, destroyed objects still count as missing, and showing still fails when no anchor is found.

Today the snapping logic for the "Tower" case walks every deck in `NotificationManager.Instance.DeckController.DeckList` and every card in each deck. A card qualifies if it is non-null, has a `cardItem`, is not Blocked, Locked or Disabled, and its key's string matches `setting.snapObjectName`. There is no early exit, so the last match wins. If an owner transform is found the hint is shown there; otherwise the method returns false. Most of these null checks are written as a comparison between two values cast to `UnityEngine.Object`, which makes simple conditions read like puzzles.

The reason I can drop those casts without changing meaning is that `NotificationManager.Instance`, `SessionDeckCardUIButton` and `Transform` are all engine objects. That has to be so, because casting them to `UnityEngine.Object` would not compile otherwise. Their static types therefore inherit the overloaded equality operators, and `null != deckCard` still resolves to the engine's overload. That matters: a destroyed card or transform must keep comparing equal to null, and a plain reference comparison would break that. The `(bool)` test on `DeckController` uses the engine object's implicit bool conversion, so I leave it in place. I rewrite the double negation in `ShowWithTransform` as `ownerTransform == null`, which is equivalent because the engine's `==` and `!=` are defined as opposites.

The other casts are pure noise. `((Component) ownerTransform).transform` is the same property access as `ownerTransform.transform`. `((MonoBehaviour) this).StartCoroutine` is the inherited method the class already has. `(object) null` passed to `OnTweenComplete` only matters if an overload would make a bare null ambiguous. I believe the override taking `(object, EventArgs)` is the only candidate, but I will check that the class and its base class declare no other overload before changing it. The initializer `Transform ownerTransform = null` needs no cast at all.

I deliberately avoid rewriting the checks more boldly, for example with `?.`, `??` or `is null`. Those bypass the engine's overloaded equality and would treat destroyed objects as alive, which is exactly the subtle behaviour change this cleanup must not introduce. I also keep the loop's last-match-wins behaviour and the existing comments, since callers may depend on which card is picked.

A test should pin down four things. When several usable cards match the name, the hint anchors to the last one. Blocked, Locked and Disabled cards are skipped. When no card matches, the method returns false. A card or transform that has been destroyed is treated as null rather than used as an anchor, which is the case most likely to regress if the null checks are ever simplified further.